Two app behaviours are untested. Without internet the Groups screen and the Register drone screen can still act as if the service answered. A group create may look like a success, and lists may keep rows the service no longer backs. On the Register drone list, when an unverified drone sits above a verified one, a tap and then Fly must act on the drone in the tapped row, and record the flight exactly once however often the list reloads. Pin both down in tests so users aren't told a group exists or a flight was logged when it wasn't.

Every phone in these tests talks to one Server.exe, reached through TestServer.Shared. That is fine for normal flows, but I can't stop the shared server to fake a lost connection without breaking every other test that uses it. So the offline cases need a server of their own, one the test owns and can dispose. TestServer.Start already builds such a host but is private. I'll make it internal so the tests can call it. Making it public, or adding a stop method to the shared host, would let one test hurt the others.

I'll write a small helper that starts a private host and builds a pro TestPhone against it. The phone probably finds the service through the DW_WS_URL and DW_HUB_URL environment variables, and Start probably points them at the new host. So the helper must reset both variables to the shared host's WsUrl and HubUrl once the phone exists. I'll do that in a finally block so a failing constructor can't leave later phones aimed at a dead server. The helper hands the host out so the test can seed its store and then dispose it. Disposing the host is what stands in for "no internet".

For groups, I'll seed a group directly in the private store with GroupCheck and check it appears at row 0 of listViewClear. Then I'll dispose the host and run the whole create dialog. The app should show "Group error, please try again" and never "Group created". After the failed call, the seeded group must be gone from the list, because nothing backs it any more.

For drones, the offline case is similar. I'll register and verify a drone in the private store, open Register drone, and see "Hawk   off" at row 0. Then I'll kill the host and tap Fly. The app should toast "failed to record flight for drone Hawk   off", and lv_list should end up with no rows. The list is redrawn asynchronously, so I'll use Until rather than a single look at the screen.

The row-picking case runs on the shared server, in the existing drone test. I'll register Swift (5554444) and then Inspire (5551234), and verify only Inspire by SMS. Cancelling the unverified dialog and reopening the menu should put the unverified drone above the verified one. I'll tap resend and item 0, and assert that the last entry in mCheckedPhone is 5551234, meaning the tap resolved to Inspire. Then I'll register another drone (Mavic) so the list is read again, take p.Mark, and tap Fly. Exactly one success toast for Inspire should appear after that mark, and Inspire should show "in flight" at row 0. This is the bug I expect: a reload re-binding the tap to the wrong drone, or logging the flight twice. Whether the app code itself needs fixing is something I still need to look at.

Cleanup has to grow with the test. The finally block must also remove the Inspire drone and the unverified entries, or later runs on the shared store will see stale rows. The private hosts are thrown away with their stores, so they need nothing beyond disposal.